When `WorkbookConverter.Convert` is given more report option ids than the workbook actually has options, it throws instead of converting. It should assign ids by position to the options it finds and ignore the extra ids. Callers cannot always know the option count in advance.

Today `SetReportOptionIds` loops over the length of the id array and indexes into `CurrentReport.ReportOptions` by position. The existing comment already admits that an array longer than the options list makes the indexing throw. So a caller who passes, say, two ids for a workbook with one option gets an exception rather than a converted report. I want the loop bound to be the smaller of the id count and the option count. A null array should still mean no ids. The opposite mismatch, with fewer ids than options, already works: the trailing options just keep their empty id. I'll update the comment to say both cases.

I could have validated the input and thrown a clearer error. But extra ids carry no meaning, so ignoring them is the friendlier outcome.

The test should build a sheet that yields exactly one option and pass two fresh Guids. It should assert that conversion produces a single report option and that its Id equals the first Guid. That pins down both the no-throw behaviour and positional assignment.